Asking GetPruefTabelle for the error checks returns the wrong data. Passing the errors selector reads the main check table, and only the info selector reads [TORDEREL].[u_irw_Pruefungen_Errors]. Callers asking for errors should get the error table so the error list is correct.

GetPruefTabelle picks both the table name and its alias from one comparison: when type equals PruefEnum.Infos it uses [TORDEREL].[u_irw_Pruefungen_Errors] with alias u_irw_Pruefungen_Errors, and anything else gets [TORDEREL].[u_irw_Pruefungen]. Tying the error table to Infos looks like a wrong enum member. Anyone asking for Errors lands on the main table. The comment above it repeats the same mistake.

I'll switch both ternaries to compare against PruefEnum.Errors and fix the comment, so the table and alias stay consistent. I'm not mapping each enum value to its own table, because there are only two tables and the rule "errors versus everything else" fits. Infos will now read the main table. I still need to check callers that passed Infos expecting errors, since those other spots probably need updating too. A test should confirm that Errors builds SQL against the error table and alias, and that Infos and the other values use u_irw_Pruefungen.